The parameter of getConfigFileFromClientName is misspelled as "clienName". That typo makes the code harder to read and search. It also fits a wider pattern of misleading names in this namespace, such as a reader named for media types that actually reads job policies. It should read correctly, with no change in behaviour.

The private method getConfigFileFromClientName takes the client name in a parameter spelled clienName. It splices that name into a wildcard pattern of the form "config-b-<client>-??-??-????-??-??.xml". It enumerates matching files in LogShare and orders them by LastWriteTime, newest first. The misspelling has no effect on behaviour, but it stands out next to the method name, and anyone grepping for clientName misses it. Renaming it to clientName in both the signature and the pattern concatenation is the whole fix.

The method is private, so its callers can only be inside this class. I should still check that nothing in the class uses a named argument clienName:, because that would stop compiling. I'm doing the same kind of cleanup elsewhere. A reader called jobMediaTypeReader in the job-policy enumerator becomes jobPolicyReader, because it populates JobPolicy objects. No new tests are needed. The existing behaviour to keep is that the same file name pattern is still built and the most recently written match is still chosen.